When a Blobster, or another hopping enemy, switches to its "GridOut" move, it should jump off the board and fall away. It doesn't. The jump lands on the last column, which is still a valid tile, so the enemy stays on the board. That tile may also be held by another enemy, so the move can be blocked. The enemy should land one column past the far edge, be treated as off the grid, and fall, just as it does when leaving across the near edges. None of this should throw an index error.

In the GridOut branch the step size is `Level_Generation.CubeArray.GetLength(0) - (xPos + 1)`. Bob's comment gives the example of six rows with xPos 2, where the step is 3 and xPos ends at 5. That pattern suggests xPos is probably increased by exactly this step, so it always ends at `GetLength(0) - 1`, the last valid index. The comment above the Blobster calculation says the step should land one column past the last one, but the arithmetic stops one short. The enemy ends up on a real tile. `Check_OutOfArea` only reports it as out if that cube's value is 0. The target can also hold another enemy, in which case the move is undone like any other blocked step.

The fix for the step itself is to drop the `+ 1`, so the step becomes `GetLength(0) - xPos` and xPos lands at `GetLength(0)`. That exposes the real reason the old value was probably chosen. Every guard in the class only rejects negative indices: `xPos >= 0 && yPos >= 0` before reading CubeArray or EnemyGridArray, and `xPos < 0 || yPos < 0` for the off-grid branches. An xPos equal to the array length would pass these guards and throw on the first array access. So every place that reads or writes the grid needs an upper bound as well, checked against `CubeArray.GetLength(0)` and `GetLength(1)`. That covers:
- the landing snap to the cube child;
- freeing the cell when the enemy is out;
- the blocked-target test in the move;
- the choice to unparent and move by the fixed off-grid step;
- claiming the new cell;
- `Check_OutOfArea`;
- `DestoryThis`.

I could clamp the step, or special-case GridOut, instead. But the other approach fixes the logic rather than hiding the symptom: an out-of-range index simply means "off the board", the same as a negative one already does.

I check against CubeArray's dimensions even where EnemyGridArray is the array being indexed. This assumes the two grids share dimensions, which the existing code already relies on by indexing both with the same xPos and yPos. Still, that assumption is worth a look in Level_Generation.

Edge cases follow from the ordering of the guards. A target past the far edge no longer counts as blocked, so GridOut can't be cancelled by an enemy sitting on the last column. An enemy already at the last column gets a step of 1 and still leaves the grid. The short-circuit order keeps each array access behind its bounds tests. The old cell is freed using oldXpos and oldYpos. Whether that cell is always inside the grid when the move runs still needs checking for Blobster.

Ergan, Bob and Selubus share the same GridOut arithmetic and the same negative-only guards, so they need the same changes. Their comments also need updating: Bob's worked example and Selubus's formula, plus the notes in Ergan and Bob that say GridOut can run past the array end. The other enemy classes should be checked for the same pattern.

A test should place an enemy at several xPos values, including the last column, and trigger GridOut. It should assert that xPos ends at `GetLength(0)`, that `Check_OutOfArea` returns true, that no exception is thrown, and that the enemy's EnemyGridArray cell is reset to 50.